The generated Razor view sources carry a large number of using directives for namespaces they no longer reference, such as several QuanoTec.Toolkit.Db and QuanoTec.Util sub-namespaces. The clutter hides real dependencies and leaves the views coupled to assemblies they do not use. These unused imports should go.

This generated view file imports QuanoTec.Toolkit.Db, its DTO and Entity sub-namespaces, QuanoTec.Toolkit.Entity, QuanoTec.Toolkit.DynamicConfig, QuanoTec.Util.Helpers and QuanoTec.Util.Enums, and the view body probably uses nothing from any of them. I remove only those directives. I keep the broader QuanoTec.Toolkit and QuanoTec.Util imports, since they are likely still needed. The #line default and #line hidden markers stay where they are, so the generator's line mapping keeps its shape. I do the same sweep across the other generated views and helper classes. In one of them a reference to EV.CurRequestMonitor has to become AppEnvironment.CurRequestMonitor, because the import that resolved EV is being dropped.

I could trim the directives in the source .cshtml or _ViewImports instead. But these generated files are what get compiled here, so I edit them directly and keep each change minimal. The main risk is a type or extension method that is resolved silently through one of the dropped namespaces. A clean build of the project is the check that matters, and rendering the affected views confirms they still produce the same output.